Two small collection types misbehave. A Triple whose first component is null should equal another Triple built the same way and give the same hash. An ApproxStringIndex built from a word list with repeats should still find exact matches reliably. Both should be fixed and kept covered by tests.

Triple's Equals and GetHashCode probably call straight into each component. A null string component then either throws or compares wrongly. Comparing and hashing each component in a null-tolerant way is the natural fix. It keeps the type's semantics for non-null values, so I would not special-case only the first slot. ApproxStringIndex seems to build a tree around head strings. When a word equals a node's head, its distance to the head is zero. It probably gets routed into the wrong subtree or dropped, so later searches walk a corrupted structure. It is simplest to keep such words in the head's own tree rather than invent a new bucket.

The tests should pin three things. Two Triples built from null, 1, 2 must be equal and hash alike. A list starting with "abc" twice, followed by "x0" to "x22", must return exactly ["x5"] as the first group of FindApproxMatches("x5", 1). That list is long enough to force a real tree. I still need to check whether Pair has the same null problem.